A few spots in this form's code carry needless intermediate variables: a Bitmap stored and then copied into an Image, a double set to 0.0 and overwritten at once, and the combo box's SelectedIndex copied into a local only to be switched on. They make the drawing and chart code noisier to read. Tidy them up with no change in behaviour.

These are cleanup edits, and behaviour must stay exactly the same. In the circle-drawing loop the code creates a Bitmap named bitmap, assigns it to an Image named image, and afterwards uses only image for Graphics.FromImage and the rest of the work. I'll check that bitmap is not referenced further down in that loop body before I drop it. If it isn't, creating the Bitmap straight into the Image variable is equivalent. In the two loops that read the twelve monthly values from frmGT.dTblHst2, value is declared as 0.0 and then assigned Math.Abs(Convert.ToDouble(row[4 + i])) on the next statement. The initial value is never read, so declaring and assigning together is the same. The comments explaining the absolute values stay where they are. In comboBox1_SelectedIndexChanged the local selectedIndex only feeds the switch, so switching on this.comboBox1.SelectedIndex directly reads the property once, as before.

I'm not trying to fix anything else here. Disposal of the Graphics and bitmap, and the null case of Rows.Find, are left exactly as they are. For testing, the circle images should still come out in loop order with the same colours. The maxV scaling should still use absolute values. Each comboBox1 selection should still set kirikae to the same value as before. Compiling cleanly is the main check that no removed name is used elsewhere.